The Week, Month and Year app store subscription buttons are set up on an "AppStore" object under the subscription scene's canvas. In the real layout they belong on the store's main screen, next to the Cards, Rooms, Aces and Subscribe tabs. Users need to find and press them in the store. A paid purchase should add the bought days and show the user as a subscriber there, and an unpaid purchase should show the payment error.

At present the subscription scene setup finds a child "AppStore" under the canvas and wires Week, Month and Year to IAPController.Instance.BuyProductID with SUBSCRIPTION_7_ID, SUBSCRIPTION_30_ID and SUBSCRIPTION_360_ID. The store setup wires only Cards, Rooms, Aces and Subscribe on store.StoreMainScreen. I want to move the three purchase bindings into the store setup on StoreMainScreen, using the same StoreButton helper and the same product ids. I am not adding a new container because the store's main screen is where the buttons live. The subscription setup then loses its AppStore lookup and the header comments of both files change: the subscription one stops mentioning app store subscriptions and the store one gains them. The Back button on the subscription canvas stays as it is.

The existing test starts at the subscription screen and goes Back to the menu to check the status. It should start at the store instead. An unpaid Week click should show the "PaymentDeclined" error popup and send no validation call. After paying, a Year click should validate, send the rs extension, and show "Subscriber" in the store's subscriptionStatus. It should also add 360 to the account's DailyDays and confirm only SUBSCRIPTION_360_ID. Engine output should contain no exception, which guards against a missing child name.